The child-lookup queue (s_al_子供照会) sometimes ends up out of order. When a new lookup entry is queued, it can land before the wrong neighbour instead of right after the run of entries with the same key (STR[0] and INT[0]). Both places that queue these entries should keep each key's entries together so lookups run in the intended order.

Right now both insertion loops walk s_al_子供照会. At the first q3 whose key (STR[0], INT[0]) differs from q2, they insert q2 and stop. The index depends on whether q shares q2's key: i if it does, i - 1 if not. The i - 1 branch puts q2 one slot too early, ahead of an entry that belongs before it. If that branch fires at i of 0, it probably gives -1, which Insert rejects. So the fallback is the bug: it inserts even when we are not at the run for q2's key.

I'll make the key match between q and q2 part of the condition and always insert at i. When q has a different key, the loop keeps going instead of inserting early. Whatever the loop does after it ends, such as appending, still needs a look to be sure q2 is not dropped. The same rewrite goes in both copies. A test should queue several entries with interleaved keys, then check that each new entry sits right after its own key group and that no negative index is reached.